When the ranking list cannot be loaded from the local database, the failure happens silently in the background. The user just sees an empty list with no explanation. They should get an error message instead, and the list should simply stay empty.

The RankListViewModel constructor runs a Task.Run that awaits LocalDatabase.Instance and then GetFitRanks, and assigns the result to FitRanks. Nothing awaits or observes that task. If opening the database or the query throws, the exception is lost inside the unobserved task, FitRanks stays null, and the user gets no feedback at all. The existing comment already says FitRanks stays null until the query returns. I'll extend it to cover the failure case too.

I'll wrap both awaits in a try/catch inside the background lambda. I won't try to await the task from the constructor, which can't be async. In the catch I'll show an alert through UserDialogs.Instance.Alert, using the existing Strings.errorHasOccured and Strings.error resources. That way the message stays localized, and no new strings or resource changes are needed. For now I'll catch Exception broadly, because either step can fail. The alert is raised from a background thread, so I should probably check that Acr.UserDialogs marshals it to the UI thread. A test should make GetFitRanks throw, then check that FitRanks remains null and exactly one alert is shown. It should also check that a successful load still populates FitRanks and shows no alert.